When two accountants have the same name, the amend form for the second one shows the first one's details. Saving then writes those wrong values onto the record the user meant to edit. The form should always load the exact record being amended, whatever its name.

Right now Fill_Details looks up Accountant_Details with Name=@Name and binds cmbAccountant.Text. The comment already admits that duplicate names load only the first matching row. The Amend save updates by SubmittoAccountant.get_id, so the form can show one row while the save targets another. The cause is that the load and the save use different keys.

I'm switching the lookup to Id=@Id with SubmittoAccountant.get_id as the value, which is the same key the save uses. Keeping the name filter and adding a tie-breaker would still be guesswork, because the combo text is not unique. The parameter type stays OleDbType.VarChar. That probably works against a numeric id column, but I should check the column type and whether get_id is always set before Fill_Details runs. If it is empty, nothing loads. A test should create two accountants with the same name, amend the second, and check that its own fields load and save back unchanged.